The combo item block stores the XML fetched from the data server in a variable called `ss`. That name says nothing about what the variable holds, which makes the code hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

When strComboItemText is not empty, the code calls dataServer.GetKeyDataXml to fetch every EMComboItem row matching iEMGNID. The XML comes back through an out parameter into a local named `ss`. That string is then turned into a DataSet with DSXmlConvertor.GetDSFromXml, and the loop walks dds.Tables[0]. The name `ss` does not tell a reader that it holds serialized XML data, so I'll rename it `dataXml`, which matches the out-parameter style of the call and the XML converter it feeds.

This is a pure rename, local to the block. The variable is declared inside the if body and used only in the call and the conversion right after it, so the declaration and those two places are the only ones to update. I'm leaving the other short names, such as dds, for a separate pass so this change stays narrow. No behaviour changes, so a new test isn't needed. A build plus the existing checks of combo item loading should be enough.